A text placed with the Text kind sometimes vanishes from the canvas after it is moved, the move is undone and the user switches view tabs. Its visibility also does not reliably follow the checkbox that is meant to show or hide that kind. The text should stay visible through those steps and then hide and reappear exactly as that checkbox is cleared and ticked.

Today a text added through the Add button and the text dialog lands on the canvas on the RoofPart.Text layer. After an offset-driven move, what is probably an undo, and a switch to the second view tab, its Visible flag can end up false, or stop tracking its checkbox. My guess is that one of these paths rebuilds or restores the canvas strings without reapplying the layer's visibility. It may also be that the tab change recomputes visibility from checkbox states in a way that misses the Text layer. I still need to trace which one it is before I change anything. The fix belongs where visibility is worked out from the layer name, so that every path uses the same rule. Patching each path on its own would leave the next one broken.

The test should walk the full sequence: full scale, add "南", click at 1000,1000, and confirm the layer name. Then comes the move with X = 500, the layers button and the switch to tab index 1. After that it checks that the string is visible, that clearing GridOption hides it, and that ticking it again shows it once more. Alongside this, area zoom with a zero-size box should end instead of waiting for another corner. Laying out a roof should also leave a single north-arrow circle.